The wizard's Back and Next navigation throws a key-not-found error when the current step index has no panel registered, for example at start-up or after panels are rebuilt. Navigation should still move to the nearest existing panel instead of crashing.

In both the backward and forward navigation paths, once the loop finds a target index `i` whose panel exists, the code hides `panels[current]` before showing `panels[i]` and bringing it to front. `panels` is keyed by index, and the search for `i` probably already checks that the key exists. Nothing makes sure `current` itself has an entry, though. If `current` points at a slot with no panel, perhaps an initial sentinel or a step that was removed, the indexer throws before the move can finish.

The smallest fix is to hide the old panel only when `panels` actually contains `current`, and to leave the show, bring-to-front and button-text logic alone. I'd rather do this than force `current` to a valid key beforehand, because the search from `current` needs to stay as it is. Both navigation paths need the same guard. A test should start with `current` unset or missing, press Next and Back, and check that no exception is raised and the right panel is visible.